The faction-occupy panel no longer compiles. It still reads `justiceOccupyMap` and `evilOccupyMap` from `FactionOccupyManager`, and the manager no longer offers those members. The panel should show the occupied maps and the counts for both factions from the manager's current data, so the build works again.

RefreshAllOccupyMonster fills the occupied-map view in three steps. It calls RefreshAllOccupiedMap for the justice side, then RefreshNotOccupyMap, then RefreshAllOccupiedMap for the evil side. After that it calls RefreshCount for both sides. Every one of these calls except RefreshNotOccupyMap passes FactionOccupyManager.Instance().justiceOccupyMap or evilOccupyMap. The manager now exposes the per-faction collections as justiceOccupyPools and evilOccupyPools, so these references no longer resolve. This is part of a wider sweep: other callers are also being moved to the manager and accessor names that exist now, including the faction-reward code that counts justiceOccupyPools and evilOccupyPools.

The smallest fix is to point all four call sites at the pool members and leave the order and the OCCUPY_JUSTICE and OCCUPY_EVIL keys alone. I still need to check that the pool members have the type that RefreshAllOccupiedMap and RefreshCount expect. If they do not, those helper signatures will have to change as well. A test should open the panel with both factions holding maps and check that each side lists its own maps and shows the right counts.